The Images rename plugin's Extensions and Tokens properties build a fresh array on every read. These lists never change, so repeated lookups by the host waste allocations. The plugin should return the same lists each time, with contents unchanged.

Right now ImagePlugin's Extensions getter returns a new array of "*.bmp", "*.gif", "*.jpg", "*.jpeg", "*.png" each time it is called. Tokens does the same with "Width" and "Height". The values are fixed, so each call is a needless allocation. The host probably reads these often, for example when matching files to plugins or listing tokens in the UI. I'll hold both arrays in private static readonly fields and have the getters return them. A lazily built cache or a per-instance field would work too, but static is the simplest choice because the data never depends on instance state.

One edge case: the properties are typed IList<string>, and an array behind that interface still lets a caller overwrite an element. That would now corrupt the shared instance. Wrapping the arrays read-only would prevent this, but it changes behaviour. I still need to check whether any caller writes into these lists. A test should pin the exact contents and order of both lists, and check that two reads return equal sequences.